The per-day table reading for Nikka.dat is written out twice: once in the normal load path and once in MergeNikka. Both copies walk every hour of the day and read the class, teacher, teacher-extra, special-room and related tables in a fixed order. If the file layout changes and only one copy gets updated, loading and merging will read the stream differently and quietly corrupt the tables. The reading of one day's block should live in a single place that both paths share. Loading and merging must keep behaving exactly as they do now.

Right now, whenever a day matches and is kept in full, the loader sets DayHour(D) = VZ and raises NHour if needed. Then it runs a nested loop over H = 1 To VZ. Inside it reads CTable for each of the VY courses, TTable and TKTable for each of the VM teachers, and FTable and ETable for each of the VH special rooms, all through srReadData. MergeNikka repeats the same loop almost character for character. The only difference is a Japanese comment noting that VY is the course count. The read order is the file format, so the two copies have to stay identical or the stream drifts out of alignment for every day after.

I'll pull that loop into a private sub that takes D, VZ, VY, VM and VH and declares its own loop variables. Both call sites then call it. The other branches don't read this full block into D's slots, so they stay inline: the past-day path keeps only class cells, and the unmatched-day path in MergeNikka reads everything purely to keep the stream aligned. Merging those into a single helper with flags would blur the distinct intent of each. The outer H, C, T and f variables are still used elsewhere in those subs, so their declarations stay. Passing VY, VM and VH explicitly keeps the helper honest about which dimensions it uses. They may be locals or fields in the callers; I should check, but passing them is correct either way.

A test should load and merge a known Nikka.dat and compare CTable, TTable, TKTable, FTable and ETable, plus DayHour and NHour, against the results from before the change. It should include days with differing VZ, so that alignment of the stream after a full-day read is checked.